The walkthrough program that drives the piggy bank plug-in through a simulated game prints section headings such as "== J1: BepInEx loads the plug-in" and "== J4: a piggy bank spawns and is hit". The "J1" through "J6" tags mean nothing to anyone reading the output. They look like references to some outside numbering that the reader has no access to. The headings should read as plain descriptions of each stage, with each one starting with a capital letter. The output is meant to explain the plug-in's behaviour to someone who has never seen it, so the opaque labels get in the way.

The program prints six stage banners in a fixed order. The first is the BepInEx plug-in load. Then come the run manager's Awake, the valuable director's SetupHost, and the piggy bank spawning and being hit. The last two are the smash and the F8 debug key press. Each banner carries a "J" number before the description. Nothing in the program refers back to those numbers, and the stages are already ordered by the code itself, so the prefixes add no information. They also make the output look tied to a checklist the reader cannot see. The simplest fix is to drop the prefix and capitalise the first word of what remains. I do not want to replace it with another numbering scheme, because that would bring back the same problem in a different form.

I will keep the leading "== " and "\n== " framing so the sections stay visually separated in the same way. The descriptive text after the prefix stays as it is, apart from the capital letter. The F8 heading keeps its note about BepInEx/config/PiggyBank.cfg setting the DebugKey, because that note actually helps the reader. None of the logic changes: the seeding, the Time.frameCount steps, the spawn, the BreakRPC calls and the per-line output remain untouched.

Alongside this, I am renaming a local in the break patch from value to valuable. The name then matches pig.Valuable and stops suggesting it holds a dollar amount. Behaviour is identical there too. Anything that compares this program's output against saved expected text will probably need its headings refreshed. That is worth a check. A test should pin down that the six banners appear in order with their new wording, and that the numeric lines below them are unchanged.